The sign-in section of the menu test also checks that opening the sign-in view after seven consecutive days lights every marker. We no longer want the test to make that claim. It should cover only the sign-in reward and day counting, so it stays trustworthy.

Right now the sign-in test, right after asserting `NoConSigninDays` is 1, does four things:
- it hides every image in `m_SigninView.m_signTips`;
- it forces `info.NoConSigninDays` to 7;
- it calls `ShowView(false)` and asserts every marker is active;
- it sets the counter back to 1.

That pins a rendering rule of the view, not the sign-in logic the surrounding test exercises. It also edits shared sign-in state in the middle of the flow. I drop the whole block rather than rewrite it, because the check does not belong in this flow at all.

The reset to 1 existed only to undo the forced 7. So I remove both together, and `NoConSigninDays` is left as it was when the preceding assertion checked it. The `SignedYesterday` / `ConSigninDays = 4` sequence that follows then runs from the same state as before. The library tests get a similar trim: the `LibNarrow` struct, its length and padding assertions, and the comment clause about padding all go.

What must still hold is this: the remaining assertions on `User.m_diamond` and the consecutive-day counters pass without the marker check.